The generated form wrappers for MPPenaltyTableSummaryListPage declare getCutoffDates, getCurrentList and setCurrentList with `override`. Those methods are new on the form, not overrides of a base method, so the C# does not match the model and probably fails to compile. They need to be declared as ordinary public methods. The chain-of-command dispatch through the CoC helper must stay unchanged.

Right now each of the three methods is marked `public override` and wraps the call. It checks MPPenaltyTableSummaryListPageCoCHelper's per-method list (for example getCutoffDatesList.Count <= 0) to decide whether to run the default logic or go through the extension chain. The `override` keyword claims that the base class has a matching virtual member. For methods that are defined only on this form, that claim is wrong, and the compiler probably reports that no suitable method was found to override. I could add virtual stubs to the base, but that would invent members the model doesn't have. Using `new` would be wrong for the same reason. Dropping `override` and leaving the method plainly `public` matches what these methods are.

The same mismatch shows up elsewhere in this set of changes: the attendance inquiry form wrappers, MPWPSHeader's getValue, the promotion helpers, and the bell-curve optional-parameter overload. I'll fix them in the same way and leave the helper-list checks and bodies alone. Other generated wrappers probably still need a look. A check should confirm that the project builds and that calls with and without a registered extension still reach the right logic.